On devices whose locale uses a non-Gregorian calendar, such as Thai with the Buddhist calendar, game mail dates come out wrong. Sent and received dates parse to the wrong year. The base date sent when loading mails is formatted in the local calendar, so the native side gets a year it does not expect. Dates exchanged with the native layer must always be Gregorian, whatever the device culture.

In HSPGameMail, GetSentDate and GetReceivedDate read a "yyyyMMddHHmmss" string from the native plugin and call DateTime.ParseExact with a null format provider. Null means the current culture, and that culture's calendar is used. Under th-TH the year in the string is read as a Buddhist-era year, so a Gregorian date ends up off by centuries. The load call formats baseDate with ToString("yyyyMMddHHmmss") and no provider, which has the same problem in the other direction: the native side gets a Buddhist-era year. The fix is to pass CultureInfo.InvariantCulture in all three places, which pins the Gregorian calendar. Setting the thread culture globally instead would change the game's own display formatting, so I won't do that.

The same pattern exists in HSPGameLog, HSPDetailedProfile, the DateTime parse inside HSPUnityPluginController's callback handling, and the test Recorder's DateTime formatting. Those all get the invariant provider as well. Any remaining calls to ParseExact or ToString with this format elsewhere probably need a search too. For the test, the host start-up sets both CurrentCulture and DefaultThreadCurrentCulture to th-TH, so the existing expectations now run under a Buddhist-calendar locale. The tests should pin down that the parsed DateTime years and the formatted strings sent to the native side stay Gregorian.